The code that opens the ADS user dialog for an extended login gives its lookup results misleading names. They read as name, mail and groups, which makes it hard to check that the dialog gets the right values. The names should match what each value holds, with no change in behaviour.

Right now the handler strips the extended login to a plain login and calls GetNameAndMailForLogin on the AdsManager for _domain. It receives three out values named name, mail and groups and passes them in that order to DlgAdsUser. Elsewhere the same lookup is read into vorName and nachName, so the three outputs are probably first name, last name and email. That means "mail" holds the last name and "groups" holds the email. The code works, but anyone reading it would suspect it passes group data where an address belongs.

I am only renaming the locals to vorName, nachName and email and keeping the argument order, so nothing the dialog receives changes. Reordering arguments or touching the DlgAdsUser signature would add risk for no gain. I still need to confirm that DlgAdsUser's constructor really expects first name, last name and email in those positions. I will do this alongside similar renames in the group-login loops and the web-user rights code. A test only needs to show that the dialog still shows the same first name, last name and email for a given login.